On high-DPI displays the V2JEHCTest2 form opens with its controls badly sized or misplaced. The layout only corrects itself once the user resizes the window. The form should open with the same layout the resize code would produce at the final display scale, so it is usable from the start.

The constructor builds the RCPI and RCPD datasets and tables after InitializeComponent. The layout, though, comes from V2JEHCTest2_Resize. I think autoscaling runs inside InitializeComponent, and the Resize handler fires while it runs. The positions and sizes the handler sets at that moment are then scaled again by autoscaling, so they end up off. Nothing runs the layout again after scaling is finished, so the wrong geometry stays until a real resize.

The simplest fix is to call V2JEHCTest2_Resize(Me, EventArgs.Empty) at the end of the constructor, once InitializeComponent and the data setup are done. This reuses the existing layout logic instead of copying it into a Load handler. The same pattern is being applied to Form1's log box, which keeps the two forms consistent. The handler probably reads only the form's current client size, but I still need to confirm it does nothing that assumes the form is already shown. A test should open the form at 100% and at a higher scaling factor and check that the control bounds match what a manual resize gives.